The front-end code has naming slips and needless noise that make it harder to read. A callback parameter is misleadingly called pMACAddress although it carries an Order, and the service base address goes through a pointless string format. The code should be tidied without changing behaviour.

In the Test class, OrderUpdated takes an Order but names the parameter pMACAddress. That name looks copied from elsewhere and misleads anyone reading the callback, so I am renaming it to pOrder. The body is empty, so nothing inside it refers to the old name. When the host is set up, the base Uri is built with string.Format over a literal that has no placeholders and an empty argument array. The result is the same literal string, so I am passing "http://localhost:8523/order" to the Uri directly. Hosting, the endpoint and metadata behave the same as before.

The same cleanup also covers the display screen view model. There StandByLayoutxml, InitalizeStandByLayoutTimer and InitilizeSync get their spelling fixed, and the LogExtensions.Debug calls become direct Log.Debug calls. Each renamed member needs all its callers updated, so I will search the project for any remaining references. A parameter rename does not change the interface contract for callers. There is no behaviour change to test, so a clean build plus a check that the service still starts at that address is enough.